The plays this bot builds get the wrong card type. Only the card count and the four-of-a-kind case are checked, so straights, triples, consecutive pairs and similar plays are labelled single cards. A play's type has to match its cards so the game logic and simulations handle it correctly.

Right now MakePlay takes GameNum from the first card and sets Type from the card count, plus whether four cards share a rank. One card is OneCard, two cards are TwoCard, and four cards of the same rank are ZhaDan. Everything else, including a five-card straight or a triple, falls back to OneCard. Anything downstream that compares or beats plays by type will therefore misjudge these plays. Two cards that are not a pair are also called TwoCard. IsmctsBot already has an InferType that works out the type from the shape of the cards. It is private today, so I'll make it internal and call it here instead of adding more branches to this ternary. That keeps one place that classifies card shapes.

The EndgameSolver and IsmctsBot also stamp placeholder types such as Ordinary, PassCard or AAA_NULL on their plays. Those should go through InferType too, so all the bots agree. A test should check that MakePlay on a straight or a triple gets the type InferType returns, not OneCard.